After logging in, a guild member's guild task panel does not appear, even though the normal login data load is supposed to show a member their guild tasks. A player who belongs to no guild should still see no task panel. The wanted outcome is that the test login path matches the real login for both kinds of player.

The guild tests log in through `server.EnterWorldMap` and then open the guild panel from the menu bar. Right now nothing checks whether the guild task panel exists after login. The test server's login flow probably skips the step the real login's data load performs, which opens `UIPath.GuildTaskPanel` for players who have a guild. I want the harness to repeat that step, decided by guild membership, instead of opening the panel by hand inside each test. Opening it by hand would hide the gap and would never exercise the no-guild case.

The founder test logs in as a player with no guild yet, so I assert that `UIManager.instance.GetExistPanel(UIPath.GuildTaskPanel)` is null right after login. The declaration test logs in as an existing member whose declaration is "Old words". There I assert the panel exists once the guild panel has loaded. These two checks cover both branches of the membership condition. The server or login-side code that opens the panel is the part that still needs changing.